The New Mexico owner schedule form that loads, validates and saves rows of nm_rpd41281_div_cdt no longer builds. The shared text box control, the federal context menu and the BraneNo helpers now expose their members under the JALVOTIX prefix instead of OLT, and other forms have already moved to those names. This form still calls the old ones. It should compile against the renamed library and keep exactly its current behaviour: the same fields loaded and saved, the same validation rules and error colouring, the same zip-code auto-fill, and the same context menu.

Today the form reads and writes every custom text box through OLTText, OLTBackColor and OLTErrorFlag. It builds its context menu from TalviRel.OLTFedContextMenu, logs load failures through BraneNo.OLTStoreException, and colours invalid fields with BraneNo.OLTErrColor. The shared control library and helper class now publish these members under the JALVOTIX prefix. The other forms that change with it already declare JALVOTIXTxtBox fields and call JALVOTIXFedContextMenu and JALVOTIXText. Until this file follows, every one of those references fails to resolve and the project cannot build. Nothing about the form's logic is wrong. Only the names it calls are stale.

I could add OLT-named forwarding members back to the control and helper so old call sites keep compiling. That would leave two names for every member and invite the two to drift apart. The other forms are moving to the new names outright, so I'll do the same here. The change is purely mechanical: each OLT member on the text boxes, the context menu class, the exception logger and the error colour becomes its JALVOTIX counterpart, and nothing else changes.

Semantics have to stay exactly as they are. The load block still pulls the nine columns for the current RecordID and assigns eight of them to text boxes and the state to cboNmDiv41281StatNam.Value. The update statement still runs the same FixText, FormatAddress and FormatCity calls on the same fields. The validation rules stay as written. The owner name must have non-blank trimmed text. Address line 1 must not be empty. The city trimmed must not be empty. The zip must be exactly five characters trimmed and pass IsValidZip against the chosen state. The SSN/FEIN must be exactly 11 characters trimmed. The ownership percentage must not exceed 100, be zero or be empty. The KeyUp handler still triggers AutoPullStateAndCity at five characters, and the auto-fill still clears city, state and zip when the lookup returns nothing. The combo box members (Value, Appearance.BackColor, SelectedIndex) are Infragistics properties, not part of the renamed library, so they stay as they are.

I need to be careful not to rename local identifiers that happen to contain OLT. Sibling forms keep cmdOLTSaveandContinue and an OLTAddButton_ContextMenu handler, which belong to the forms themselves and not to the library. A blind search-and-replace would break those. So I'll change only member accesses on the control, the context menu and BraneNo. I also want to check whether this file, like the sibling, wires context-menu handlers whose names contain OLT. If it does, they should probably stay as they are. The designer partial for this form probably still declares its text boxes as OLTTxtBox under an OLTTextControl using. That declaration has to switch to JALVOTIXTxtBox too, and I need to look at it in the same pass.

Beyond this file, any remaining caller of OLTStoreException, OLTErrColor or OLTFedContextMenu elsewhere in the project also has to move. The compiler will list every one, so a full build after the rename is the real completeness check.

For testing, the main point is a clean build. After that, a quick pass should confirm nothing drifted. Opening an existing record should fill all nine fields. Saving should write them back unchanged. Clearing the owner name, address, city or a wrong-length zip or SSN should produce the error colour and the provider message. A percentage of 0 or above 100 should be rejected. Typing a known five-digit zip should fill city and state, and an unknown one should clear them. The context menu should appear with its delete entry disabled as before.